Reopening or restarting the arcade leaves leftover state behind. The start button's pulse grows more erratic with every new game, and the ad prompt can keep animating after it is hidden. Each arcade session should start clean: a single steady pulse, a quiet ad prompt, and a ball and bar that wait for a fresh press.

The reset routine places the ball and bar, then starts LeanTween.scale on StartButton with setLoopPingPong. Nothing stops the earlier loop, so every reset adds another infinite tween on the same object, and they fight over its scale. The open routine sets StartButton back to Vector3.one and deactivates ShowAd. A tween on ShowAd probably keeps running while it is inactive, and it can be left in an odd state when it is shown again. I'll call LeanTween.cancel on each GameObject right before hiding it or starting a new loop. I could store the tween id and cancel only that one, but cancelling by object is simpler and clears anything stale. The cost is that any other tween on StartButton is also dropped, which is fine here.

A scale reset alone is not enough, because the ball and bar keep their started flags across games. So each one should clear its flag in OnEnable when it is enabled again. For testing, I'd restart several times and check that StartButton keeps pulsing between 1 and 1.1 and never drifts. I'd also check that ShowAd has no live tween after open, and that the ball waits for input each game.